The wrapper code for DllDesc, Parser, DotRunParser, Number, Double and the drag-and-drop, draw-line and clip-format classes is full of casts that do nothing. Examples are casting `this` to the class it already is, casting an interface argument to IImplementable just to read Implementation, and wrapping native results that already have the right type. The clutter makes the wrappers hard to read and review, and analyzers flag it as noise. I want these wrappers, and the sibling wrapper files, rid of redundant casts. Every property, conversion and equality check must behave exactly as it does now.

Inside DllDesc, each accessor reaches the native object through `((DllDesc)this).unmanaged()`. That covers NativePointer, GetHashCode, IsLoaded, Description, NumberOfClasses, the indexer, GetClassDesc, RttiSupport, Version, the path properties, Handle and Size. Implementation returns `(DllDesc)this`. The Parser compile methods do the same with `((Parser)this)`. Every static `__ConvertToUnmanaged` helper routes its argument through `((Autodesk.Max.IImplementable)managed).Implementation` before casting to the matching IUnmanagedContainer interface. None of these casts changes the static type the compiler already knows, so they add reading cost and nothing else.

The casts on `this` are identities. Inside DllDesc, `this` already has static type DllDesc. So `this.unmanaged()` binds to the same member, with the same virtual dispatch, as the cast form. The same holds for Parser. Returning `this` from Implementation yields the same object reference. GetHashCode still hashes the same native address, so two wrappers of one descriptor keep the same hash.

The interface casts need more care. Dropping `(Autodesk.Max.IImplementable)` only compiles if IParser, INumber, IDouble, IDllDesc and the rest expose Implementation themselves, probably by inheriting IImplementable. I need to confirm that. I also need to check that no interface redeclares Implementation with `new`. If one did, `managed.Implementation` could bind to a different member than the IImplementable one and change which object gets cast. If the interfaces simply inherit it, the member and its result are the same. A foreign implementation whose Implementation is not an IUnmanagedContainer still throws InvalidCastException, as now. A null argument still returns null before any cast. For Handle, removing the `(IntPtr)` around `bitk` is only valid if that native call already returns IntPtr, which it probably does. The compiler will tell me either way.

I could have a helper or base class hold the pointer-to-wrapper plumbing, since the pattern repeats in every class. That would be a much larger restructuring of these files, though, and the aim here is purely readability without behavioural risk. So I keep each member's shape and only strip casts. That keeps the review a matter of checking that each removed cast was an identity.

The same cleanup has to run through the sibling wrapper files so the style stays consistent. FaceElementList and FaceClusterList follow the same pattern. So do BMM_IOHandler, the ClassDesc setter argument and the SClass_ID getter. In Equals, `((IImplementable)other).Implementation` becomes `other.Implementation`. In GetHashCode, the `(void*)` before building an IntPtr goes. In MarshalManagedToNative, the pointer cast on `__ConvertToUnmanaged`'s result goes. In the indexers, `(int)i` goes. The outer casts that still convert, such as `(System.IntPtr)(void*)` in the marshalers and `(uint)` on the indexer result, stay where they matter. In each case I need the operand's declared type to already match. A cast that actually converts, such as an int-to-uint or pointer-to-IntPtr step, must stay.

A test should confirm that the cleanup changes nothing observable. Two wrappers over the same native pointer must report equal NativePointer values, equal hash codes and Equals true. Implementation must return the wrapper instance itself. `__ConvertToUnmanaged(null)` must still return null. A managed object whose Implementation is not a native container must still throw InvalidCastException. DllDesc's Handle, Version, Size and string properties should return the same values for a loaded plugin. Parser.Compile should still give null for a null native result and a non-owning Value otherwise. Beyond that, a clean build with no new warnings is the main check.